Saving a colony rate for one land use overwrites every rate row of that colony. For example, updating the Residential rate also replaces the Commercial rate. An update should change only the rate row that matches the land use and challan type it was called for, so the other rates stay correct.

MixedInsertUpdate first looks up a rate row for the colony, optionally narrowed by land use and challan type. If it finds nothing, it inserts a row. Otherwise it runs an UPDATE that sets Rate, LandUse and ChallanType but filters only on ColonyId. So every row of the colony gets the new rate and also the new LandUse and ChallanType, which erases the difference between rows for different land uses. The lookup already found the right row, so I will use it: I add the CrId from the first row of ldtstTable to the WHERE clause and keep the ColonyId condition.

I could instead repeat the land-use and challan-type conditions in the UPDATE. But the lookup applies them only optionally, and the two filters could drift apart. Pinning the update to CrId ties it to exactly the row the lookup found. If the lookup returns several rows, only the first one is updated. The doc comment needs to say this.

A test should create Residential and Commercial rates, update Residential, and check that Commercial keeps its rate.